When the camera rotation check in the acquisition wizard runs again, state from the previous run carries over. A timer from the last check can keep ticking, and the leftward movement count is not reset. Each run of CheckCameraRotation should start clean, so the measured rotation is not skewed by an earlier attempt.

CheckCameraRotation moves the stage to center, activates the camera image and measures the target with MeasureImageL. Probably the rest of the routine starts `timer` with RotationTimer_Tick attached and accumulates stage travel in `movedLeft`. Nothing at the start of the method cleans up after an earlier call. If the user repeats the check, the old timer may still be running, and its handler may stay subscribed, so ticks could fire twice or act on stale data. `movedLeft` would also keep its old total. I will stop the timer and detach RotationTimer_Tick when `timer` is not null, which covers the first run where no timer exists. I will set `movedLeft` to 0 before measuring.

Unsubscribing with a new EventHandler delegate works because delegate equality compares target and method. I still need to check that the place where the timer is started attaches the handler only once per run, and whether it creates a new timer each time. A test should call the check twice and assert that RotationTimer_Tick runs only once per tick. It should also assert that `movedLeft` starts from zero on the second run.